The KML export in this GstarCAD command still calls the old KML formatting class and its method names. That class has been renamed, and its style, placemark and folder methods have been renamed, elsewhere in the project. The export must build and run against the current API and still write the same document content.

The export writes each collected style, then each placemark class, then each folder into the stream before closing the Document element. For every item it creates a new KmlFormatter and calls StyleKml, PlacemarkKml or FolderKml. The writer class now has a different name, and its methods take "ToKml" names, so these call sites no longer line up with it. I am pointing them at KmlWriter and calling PlacemarkStyleToKml, PlacemarkToKml and FolderToKml. The arguments stay the same: myStyles(i), myClasses(i) and each folder item.

I am keeping the per-item instantiation and the Count > 0 guards exactly as they are. This is a rename only. Reusing a single instance would be a separate change, and I would first need to confirm that the writer holds no state between calls. Other commands that use the old names probably need the same update, so I will search the project for any remaining references. A test should pin down that the output for a drawing with styles, placemarks and folders matches, byte for byte, what the old formatter produced.